Two tests in the shop/armory test suite are harder to read than they need to be. The restore-purchase test and the armory gift-item test keep bare GameObjects around and add the components they care about inline, sometimes buried inside a field array or a SetField call. That forces readers to work out which object is the label, the store or the boost sprite. The comment describing the three loop cases in the armory test is also awkward. I want both tests easier to follow, with the same checks and the same expected results.

Right now the restore test creates a GameObject named "Label", parents it under the floating text, and only gets a UILabel when AddComponent is called inside the object array that feeds SetField. The store is a GameObject with a ShopManager added on a separate line, and SendMessage("OnRestoreFinished", ...) is called on the GameObject. The armory test does the same kind of thing. It keeps a GameObject "BrandBoost", deactivates it, and passes boost.AddComponent<UISprite>() straight into SetField for _brandBoostSprite. Then it asserts on boost.activeSelf. In each case the variable holds the less useful type, so the component the test actually depends on has no name.

I'll hold the component instead: a UILabel label, a ShopManager store and a UISprite boost, each created with new GameObject(...).AddComponent<...>(). Component exposes transform, gameObject and SendMessage, so parenting still works through label.transform. The messages sent through store reach the same GameObject. Activation goes through boost.gameObject.SetActive and boost.gameObject.activeSelf. The fields array and the SetField call then just take label and boost by name. I'm not adding a helper for "create object with component" because each test only needs it once or twice, and an inline expression reads fine.

One edge case needs care. Before, BrandBoost was deactivated before the UISprite was added. Now the sprite is added while the object is still active, and only then deactivated. So UISprite's Awake and OnEnable probably run where before they were deferred. I'll check that nothing in UISprite's startup changes the state the armory test depends on. The test only reads activeSelf after WeaponPanelBFF has done its work, so I expect no difference. For the store, the order of creation and component adding is unchanged, but the label now gets its UILabel before it is parented rather than after.

The loop comment gets a clearer wording of the same three cases: back from a mission, from the start, and tutorial still to play. The assertions themselves must stay the same. In the restore test that means only "T_SHOP_SUCCESS" is shown at first, and the floating-text checks after EngineHost.Run stay as they are. In the armory test the boost sprite must be active only when i == 0. Both tests should pass unchanged; any failure would point to the activation-order or label-parenting difference above.